The SpectrumHeader constructor reads the file type and sampling type into throwaway local integers and then casts them into the fields. This adds clutter and no value. The reads should be simpler and easier to follow, with exactly the same values read and the same number of bytes consumed.

In the SpectrumHeader(BinaryReader) constructor, fileTypeInt and samplingTypeInt32 each hold the result of br.ReadInt32() for exactly one statement before being cast to FileType and XSamplingType. Neither local is used again, for example in a validation check or an error message. They only add noise to a constructor whose correctness depends on reading fields in strict order, which the comment about the 64 checksum bytes keeping later fields aligned makes clear. Casting the read result directly into m_fileType and m_samplingType keeps the same order and the same byte count. That leaves fewer names to track when comparing the reads against the on-disk layout.

I am not adding enum range validation here, because that would change behaviour, and this cleanup should be a pure refactor. A round-trip test reading a known header and asserting the FileType, XSamplingType, spectrum id and following fields would confirm that nothing shifted.